Several job tests copy the same four-step start sequence: ready the game, press the left button, wait a frame, release it. The shared test base only offers a helper that also drives until the state changes. Tests that need to stop partway must repeat the steps by hand. Tidy this so the start can be reused on its own.

Right now the base class's DriveStraight does two things. It clicks GameData.ReadyTheGame, presses and releases GameControlUI's left button with one frame between, and then runs until gameState is no longer Playing. Job03 and the cone test only want the first part. They need to wait on their own conditions, a coin count or carHealth dropping below 1, so they inline the four click and frame lines. That duplication will drift if the start sequence ever changes.

I'll move the start into its own protected static helper on GameTest, StartStraight. DriveStraight becomes StartStraight followed by the RunUntil, so its behaviour stays the same for existing callers. The two tests then call StartStraight instead of repeating the lines. This is better than adding a "don't wait" flag to DriveStraight, because two helpers with clear names read better at the call site. The assertions in both tests stay as they are: one coin with the boxshatter sound playing, and health at 0.95 with the cone pushed. That means they still check the same behaviour after the refactor.